Adding delegate or shared mailboxes to the RDO session fails, because the check for an already-open store runs into an error on its first pass. Delegate stores should be compared against every open store, so that duplicates are skipped and new ones are added.

Both duplicate-store checks loop with i from 0 to RDO_Session.Stores.Count and fetch RDO_Session.Stores.Item(i). Redemption's RDOStores collection is 1-based, like other MAPI/Outlook collections. So Item(0) is out of range and most likely raises on the first pass, before any CompareEntryIDs call runs. That probably sends execution to the EH handler, so bStoreExists is never set and the delegate store is never added. The upper bound of Count is already right for a 1-based collection, so starting at 1 is the whole fix. I prefer that over running 0 to Count - 1, which would skip the last store and still fail on the first.

The same loop appears twice: once for the mailbox being checked and once inside the delegate-address branch after GetSharedMailbox. Both need the identical change. A test with one open store plus one delegate should show the delegate added once. Running it a second time should leave the store count unchanged.